The launcher decides whether to show Chinese or English text by comparing the configured launcher language against several different language enums, including one from an unrelated namespace. Language checks should rely on a single launcher language type, so Chinese and English content stays consistent everywhere.

In this view, the links block compares `AppData.LauncherConfig.LauncherLanguage` with `LanguageClass.LanguageEnum.Chinese`, pulled in through `using cfOS.Classes`, whose role here is unclear. The model's `DisplayName` and `DisplayDesc` getters compare the same property with `LauncherLanguageType.ChineseSimplified` from `ARModLauncher.Languages`. Two enum types for one setting mean each check compares against something other than what the others use, and one of them probably does not even match the property's real type. I am folding all of this into one launcher-owned `LauncherLang` with a `CHS` member instead of picking one of the old enums, because neither cleanly belongs to the launcher. With that in place I can drop the `cfOS.Classes` and `ARModLauncher.Languages` usings wherever nothing else needs them.

The branching itself stays as it is. Simplified Chinese gets the Chinese links and group list, or the `_CN` text, and every other language falls through to English. The config property and any serialized setting probably need to move to the new type too, and every remaining use of the old enums still needs a look. A test should check that `CHS` selects the Chinese links and the `_CN` name and description, and that any non-`CHS` value selects the English ones.